Returning an ER bed through the bed return zone misbehaves. While the player stands in the zone, the bed's return path seems to restart over and over instead of running once. The zone also appears to react based on whether a player was ever assigned, not whether one is standing there now. If no arrow was set before the bed finishes moving, the finish step fails. Nurses bringing a bed back also need the same guiding arrow to this zone that the delivery zone gives. The return should run once per visit, work without an arrow, and be able to show its arrow on request.

Today `CheckZoneCondition` returns `_player != null`. Nothing in this zone clears that field when the player walks out, so the check probably stays true after leaving. `ProcessZone` calls `ReturnBed` every time the condition holds. Each call builds a fresh path with `BedMovement.CreatePath`, registers a new completion callback and starts another `AlignBedToPosition` coroutine. The bed keeps restarting its movement for as long as the condition is true, which I take to be every frame. The callback also calls `_arrow.SetActive(false)` without a check. The comment says `SetArrow` must be called first, but a bed returned with no arrow set will throw.

I want the condition to be `_isPlayerHere`, the presence flag the base `Zone` probably keeps up to date on enter and exit. I also want a once-per-visit latch. `ProcessZone` returns early if `_canProcess` is already set; otherwise it sets it and calls `ReturnBed`. A new `PlayerLeavesZone` override clears it. The name reads backwards, since true means "already processed", but it is the flag the zone has to work with. I could instead gate on `_bedER.canUseBed`. `ReturnBed` only sets it back to true in the callback, though, and I would need to check where it gets set to false. Tying the latch to the visit is simpler and resets in a predictable way. Disabling the zone after one run would fight the callback, which re-enables `_erBedCollider`.

For the arrow, I null-check it in the completion callback. I also add a public method that shows the arrow when one exists, so a nurse returning a bed can be guided here. This matches the new method on `BedDeliverZone`, which does the same for delivery but also checks `CanCreateArrow`.

The `BedER` field `bedPos` is being renamed to `ERBedPos`. Every reference here changes: `ReturnBed`, both align coroutines and `NurseReturnBed`. The new `Movement.Transfer` already uses the new name, and any other callers still need a look. A test should check that standing in the zone for several frames starts exactly one path, and that leaving and re-entering allows another. It should also check that finishing with no arrow set does not throw, and that the nurse trigger shows the arrow only when one exists.